The scripted command driver has no way to act on the selected UI control. A script therefore cannot adjust a pause-menu slider or move between options with the stick or arrow keys the way a player would. I also want the scene dump to report Time.timeScale. That way a test can confirm that pausing actually stops the game and resuming starts it again.

Today the command switch handles messages, placement and other actions, but nothing drives UI navigation. VerEscena prints the loaded scene names and the object tree, with no sign of whether the game is paused. The pause and options HUD is now being built for the game scene, so scripts need to exercise it. Clicks alone don't reach sliders such as volume. Those change through move events on the selected control.

I'll add a "navegar" command that parses its argument case-insensitively as a MoveDirection. It then calls a Mover extension on EventSystem.current. That extension probably needs a look or has to be written so it sends a move to the selected object and returns whether anything handled it. If the argument is missing or doesn't parse, or there is no EventSystem, or the move does nothing, the command prints "Sin navegacion:" followed by the rest of the command. Like the other commands, it still steps the engine with Motor.Paso. In VerEscena I'll append timeScale to the scenes line rather than add a separate query command. Tests should pin that a left/right move on a slider shifts it by a tenth of its range, and that timeScale reads 0 while paused.